Many grid forms repeat the same few lines in their mouse-click handlers so that a right click makes the clicked cell current before the context menu opens. I want that behaviour written once and shared by every grid, so the forms stay consistent and future fixes happen in one place.

In this handler a right click on dataGridViewX1 hit-tests the mouse position. If the row and column indexes are both non-negative, it sets CurrentCell to that cell, and on any right click it then shows contextMenuStrip1. After that, on any click, it parses n1 from column 0 of CurrentRow. A DataGridView does not move the current row on a right click by itself, so without the hit test the menu would act on the wrong record. The same block is copied into many other forms. I'll replace it with a call to a shared Grid_Class helper, CurrentToRightClicked, that takes the grid and the MouseEventArgs.

The helper takes the whole event args and checks the button itself. That way every caller makes a single unconditional call before its own right-click logic, and some callers have extra conditions such as Ram or CurrentCode(). The menu still opens only on a right click, and n1 is still read on every click. If the click lands on a header or an empty area, the current cell must stay where it was. A test should pin down two things: right-clicking a data cell makes it current before n1 is read, and right-clicking outside the cells leaves CurrentCell unchanged.